The user-exception factories for the plugins are supposed to record two texts: the message in the user's UI culture and an invariant message, which is filled in only when the resource culture is not invariant. Today the invariant message is looked up without naming a culture, so it comes back localized, usually the same text as the UI message. That defeats the point of having an invariant copy for logs, support and matching on error text. In every affected plugin exceptions file, the invariant message should really come from the invariant (neutral) resources, whatever culture the user runs under.

Each factory here, for example the ones for AttributeAggregateJoinNotFound, DatePartIsNotSupported and ThisAttributeComparisonIsNotCurrentlySupported, builds the exception from a message already localized for the UI. It then sets ResourceKey, ResourceFileName and ResourceGroupName. Inside a guard on `!Globalization.UserExceptions.AzurePostgreSQL.Culture.IsInvariantUICulture()` it assigns InvariantMessage from `ResourceManager.GetString(key)`. The single-argument GetString resolves the key against the current UI culture. So whenever the guard passes, we are in a non-invariant culture and the lookup returns localized text. InvariantMessage then duplicates the UI message instead of holding the neutral one. The guard's whole purpose is to add an invariant copy only when it would differ, so the current lookup cancels it out.

The fix is to pass `System.Globalization.CultureInfo.InvariantCulture` as the culture argument to GetString at each of these calls. That makes ResourceManager fall straight to the neutral resources. I could instead switch the current UI culture temporarily around the lookup, or read the designer class's culture-aware property. But those change thread state or route through the same culture-dependent path. The explicit culture argument is local, has no side effects and keeps each call's shape intact. I write the namespace out in full because this file refers to `Globalization.UserExceptions...` and a bare `Globalization` name would probably be ambiguous. The same pattern sits in the GoogleBigTable, PostgreSQL and MongoDB exception files, and apparently others. They all need the same edit, whether they assign in an if-block or in a ternary inside an object initializer.

For the formatted case, AttributeTypeDoesNotSupportGettingValues, only the template lookup changes. The `string.Format(..., arg0)` wrapper stays as it is, so arg0 still lands in the neutral template. The guard itself stays, so InvariantMessage remains unset when the resource culture is already invariant. The literal keys must still match the ResourceKey values set above. That includes the odd spelling "Geting" in some files, which I leave alone because the key has to match the resource entry.

An edge case is a key that exists only in a satellite assembly. With the invariant culture it would probably come back null, though every key should have a neutral entry. It is probably worth a check that the neutral resx files contain all the keys used.

A test should set the resource Culture to a non-English culture that has a satellite translation and call a factory. It should then assert that InvariantMessage equals the neutral resource text and differs from the UI message. A second test should check that for the formatted factory the argument appears in the invariant text. A third should check that with an invariant culture, InvariantMessage stays null.